Changing a password, changing the e-mail or mobile number, resetting a forgotten password, and creating a Selah Joy account all send their values (old and new passwords, verification codes) as GET requests. Those values end up in the request address, where server logs and anything else that records URLs keep them. These four calls should send their fields as a url-encoded form in a POST body instead, so passwords and codes stay out of the address. Every flow must keep working as before: the new password or new e-mail logs in, and the reset code still works.

Today the four calls in the Refit interfaces are declared with [Get]. Their arguments are plain strings: UserId, OldPassword and NewPassword; UserId, Password, NewEmail and NewMobileNumber; Email, MobileNumber, VerificationCode and NewPassword; and for the Joy account UserId, Email, Password, ParentName plus a CancellationToken. Refit probably turns loose string parameters on a GET into query-string values, so each password and code lands in the address. The implementation class in Refit.Implementation follows the interface closely. Each method has a public version and an explicit interface copy. Both build an object array in parameter order and look up the request function by name with a type array whose string entries are identical. Because all the string types are the same, nothing catches a swapped argument. The doc comments already warn that position is the only thing that separates the code from the password.

The fix is to make these four endpoints POST and send their fields as a url-encoded body. I could keep separate string parameters and only switch the verb. But without a body attribute Refit would probably still put the strings in the query, so that alone does not get the values out of the address. A small DTO per call with UrlEncoded serialization would work, but it adds four new types just to carry field names. A Dictionary<string, string> marked [Body(BodySerializationMethod.UrlEncoded)] keeps the ASMX field names right at the call site. It also removes the positional-swap concern, because each value is tied to a named key and no longer to a slot in an array. The server still has to accept form POSTs on LMS.asmx. That needs a look on the service side, since I am only changing the client.

In the implementation class, each of the eight methods (the public one and the interface copy for each endpoint) drops its string parameters for a single form dictionary. The arguments array becomes just the form, and the type array becomes a single Dictionary<string, string> entry. For LMS_CreateSelahJoyAccount, the form comes first and the CancellationToken stays second in both arrays. The type array has to match the new interface signature exactly, or the lookup fails at runtime. I'll rewrite the doc comments to say what is posted, replacing the index warnings that no longer apply.

The callers change with it. UpdatePassword, UpdateEmailOrMobileNumber and ResetPassword in the data service, and CreateSelahJoyAccount in the Joy school service, build the dictionaries with keys that match the server's field names exactly. These are UserId, OldPassword, NewPassword, Password, NewEmail, NewMobileNumber, Email, MobileNumber, VerificationCode and ParentName. LMS_ForgetPassword sends only an e-mail and mobile number, so I'll leave it as a GET.

Edge cases. UpdateEmailOrMobileNumber often has one of NewEmail or NewMobileNumber empty or null, and nothing in the method requires either one. I still need to check how Refit's url-encoding handles a null dictionary value: whether it drops the key or sends it empty, and what the server expects. The same question applies to Email or MobileNumber in ResetPassword, and to model.Email or model.ParentName in the Joy account call. Key casing matters too, because the ASMX binder matches by name.

The UI tests should cover both points. Each one should turn on the server log and assert that "POST LMS_ChangePassword", "POST LMS_ChangeEmailOrMobileNumber" and "POST LMS_ResetPassword" appear. The existing checks must still pass: the right current password changes it, the new e-mail logs in, and the reset code leads to only the new password working. A matching check for account creation would be worth adding if a Joy account test exists.